The conveyor belt sits beyond the top wall, off the play field, so no player can ever reach it. The test only proves it works by teleporting a shape onto it. The belt should be somewhere on the field where a player can drag a shape and watch it carried down the screen. The test should exercise that real path.

Today the belt is placed at -halfHeight - 2f, past the top wall and spanning the full width. The test finds a shape with Play.Find<Shape>(), sets its x to the belt's position and checks that after five frames it has moved more than 0.5 past beltX. That proves the belt pushes, but the move is a teleport no player can make. I'm moving the belt onto the upper half of the right edge, beside the grid's last column, with a narrow box. Then the test can drag "Shape(Clone)" onto "GroundOne/ConveyorBelt" the way a user would.

Because the drop point now depends on where the drag lands rather than on the belt's centre, I record the shape's x right after the drag. I assert movement of more than 0.5 relative to that recorded x, not to the belt's x. I look the shape up by the name the drag command uses, so both refer to the same object. The trail checks stay the same: hidden while the shape is at rest, fully opaque once it is stretched. The part about the hole after that is unchanged.